When I type coordinates as "x , y , z" into the coordinate edit box and press Enter, the handle point being edited doesn't move. Enter should apply the typed values to that point. The change should be undoable and then leave coordinate editing. Typing exact positions is the only way to place a point precisely.

The coordinate text box 座標値編集用 has no KeyDown handler in this part of MainWindow, so pressing Enter does nothing with the text. GP.座標編集中HPID holds the handle point being edited. I'll add a handler that reacts only to Key.Enter. It checks that the id is within the bounds of GP.ハンドルポイント, splits the text on commas, and requires exactly three parts that each parse with Single.TryParse. Any other input exits quietly, so bad input doesn't throw or leave a half-applied edit.

undoRedoClass.addNew(0) runs before point_3D is replaced, the same order the block-rotation buttons use for point edits. After the replacement I clear GP.IsIn座標値編集, redraw, and return focus to glc. Single.TryParse here uses the current culture. A test should check that a valid triple moves the point and can be undone. It should also check that two values, non-numeric text, or a negative id leave everything unchanged with no undo entry added.